An employee's staff record includes a formal-education section, but nothing serves it today. Formal education can only be added, changed or deleted by opening the education form directly, while non-formal education already has a working list. A formal-education list is wanted that shows the employee's rows newest first, lets users add, change or delete a row through the education form, and shows the list again afterwards. Users need the same workflow for formal education that they already have for non-formal education.

The only formal-education delete test now posts "DLT,2,12,F" straight to educacio through Confirm. That proves the form deletes the row and writes the audit line. It does not prove that anything on the staff record reaches that form. The staff record (ficfuncional) holds a "FunEduFormal" component that has nothing behind it. I will write funeduformal plainly, following the pattern funedunoformal uses, rather than bending the non-formal list to take a type. That keeps each component simple and matches code that already works.

The component reads the employee from the holding page, else from its own post, else from its URL, so funeduformal.aspx?12 can serve it alone. Events arrive as E'AGREGAR'. or as E'MODIFICAR'. and E'ELIMINAR'. with a four-digit row suffix. The row's EdId comes from the matching EDID_ field, so the suffix has to be split off before the event name is matched. Because the list is newest first, row 0001 holds EdId 2, not 1. The component also gates Agregar, Modificar and Eliminar on a character of the session's permissions. The test session probably grants that, but I still need to check.

I am rewriting the delete test to walk the full round trip. It gets the list and expects EdIds 2 then 1. It fires Eliminar on row 0001 and follows the redirect to educacio. It confirms, then posts back to the list and expects only 1. The existing row and audit assertions stay. Beside it, I am adding a non-formal insert test. It pins that a Taller entry at NO INDICADA with 40 hours is stored as complete and audited as "Nivel completo = Completo".